After an unordered multi-word search on the local string finder, later searches come back wrong. One example is "prince petit". A later single-word search for "petit" then reports extra positions for an item. Searches should leave the index exactly as it was, so that results don't depend on what was searched before.

Right now, when the first word's matches are collected into itemAndPositionListWordFoundDict, the code stores itemAndPositionList.Value directly. That value is the list held by the index. Later, in the unordered branch, positions from the other words are appended to itemAndPositionList.Value so that max hits count every occurrence. Because that list is the index's own, each unordered search writes extra WordPosition entries into the stored entry for that word. The existing comment even says this outright.

I plan to copy the list at the point it enters the search's working dictionary, with new List<WordPosition>(...). The later append then only touches the search's copy. That is cheaper and more contained than rebuilding the merged list in the unordered branch, and the ordered path also gets a private list. The comment needs rewording to match. It is probably worth checking whether other places take index lists by reference. A test should run Find("prince petit", false) and then check that Find("petit", false)[1] still holds a single position.